The waiting-room page builds its appointment list template through a separate loader object of unclear purpose, `ks`. It gets a `root` and an untyped `parentValues` array that is filled in only after the template is constructed. I want the template built straightforwardly, with its context passed explicitly, so the page is readable and maintainable.

Right now the constructor creates a `ks` instance and sets its `root` to the page. It hands that instance's `LoadDataTemplate` to the `DataTemplate`. Only after that does it fill `parentValues` with an untyped object array: the template itself, `listaCitas`, `grid`, `contenido`, `raiz` and the page. The loader depends on array positions and on ordering, because the array has to be set before the template is first inflated. Nothing in the type system enforces either. I am replacing it with a lambda that calls a page-level `LoadDataTemplate` and passes the list, grid, content, root and page as real arguments. The closure captures them directly, so the ordering hazard goes away. The template no longer receives itself, and I need to check whether the old loader used that entry.

I also give the page `ContentGrid` and `ListaCitasView` fields. The template code will probably reach the grid and list through these rather than through array indexes. I still need to check that they get assigned before the template runs. The `LoadDataTemplate` method on the page and whatever uses `ks` need attention too. A test should confirm that each appointment row still inflates and that its bindings resolve against `ListaCitasEspera` items.